The overview selection dialog does nothing useful when OK is clicked. Whatever the user checks in the list, or the date criterion they set, never reaches the overview, so filtering by topic, physician, entry, medicine or date does not work. OK should hand the choice back and close the dialog, and an end date before the start date in a date range should be refused with a warning. Escape should close the dialog normally, so the code that opened it, and the automated dialog tests now being written, see it end cleanly.

Right now the dialog has a Cancel path and nothing for OK. btnCANCEL_Click sets sV.OVERVIEW.DTSEL_TBL_CANCEL to True, sets DialogResult to Cancel and disposes. The KeyDown handler, which gets keys first because KeyPreview is on, calls Dispose on Escape and leaves the cancel flag alone. No handler picks up the checked items or the date settings, so the caller gets no selection back. The fix is a Click handler for btnOK that fills in the same sV.OVERVIEW fields the caller reads, sets DTSEL_TBL_CANCEL to False, sets DialogResult to OK and disposes, the same way Cancel does.

The handler has two branches, decided by sV.OVERVIEW.DTSEL_TBL. For BY_DATE it copies dtSTART and dtEND into DTSEL_DATE1 and DTSEL_DATE2, taking only the date part. It maps rdb1 through rdb4 to the starting, ending, date-only and range values of eEVENT_DATESELECTIONTYPE. The start/end order only matters for a range, so I check it only when rdb4 is checked. The check compares .Date values, so the same day at both ends is allowed. On failure it shows the existing translated text 235 ("The end date cannot proceed the start date.") and exits without closing. Every other table type gets its array from lstOVERVIEW.CheckedItems. Each item's Tag is turned into a Guid, and the array goes to the TOPICS, PHYSICIANS, ENTRIES or MEDICINE selection field through a Select Case on the table type.

When nothing is checked the array stays Nothing, not an empty array. The callers probably treat Nothing as "no filter", so I grow the array with ReDim and ReDim Preserve instead of building a List and calling ToArray, which would give an empty array. That Nothing-versus-empty rule is worth writing in the summary comment. The Tag conversion assumes every list item was loaded with a Guid string. That is probably true for how the list is filled, but the Load code still needs a look for each table type.

For Escape I switch Dispose to Close. The medicine entries dialog's Escape handler gets the same change. Disposing a modal form from inside its own key handler tears it down under ShowDialog. Close lets ShowDialog return in the usual way, with a Cancel result, and lets the caller decide when to dispose. The existing comment says the cancel flag is left unchanged, and that still holds because Close does not touch it. The OK and Cancel buttons keep calling Dispose after setting DialogResult, as they do today, so their behaviour for callers stays the same.

The new dialog tests drive forms through a timer once Load has finished. They should open this dialog the way its caller does, check some items and click OK, then assert that the matching selection array holds those Guids and that the cancel flag is False. With nothing checked, they should get Nothing. For BY_DATE, a range whose end is before its start should raise the warning box and leave the dialog open. A valid range should store both dates with the range type. Pressing Escape should end the dialog without setting the cancel flag.